The test environment's Reset runs its DELETEs against whatever database the connection-string setting names, and that is the live intrasell_daten_2. Running the integration tests wipes real orders, articles and addresses. Reset should aim the tests at the intrasell_test database before it empties any table.

Reset currently loops over ofvars, grartikel, the order and address tables and so on, running DELETE on each through Sql. Only after that does it write WEBORDER_AKTIV as False through a throwaway ClassSettings. Nothing in it touches intrasell_daten_2_ConnectionString, so the deletes go wherever the application settings point. On a developer or production machine that is the real intrasell_daten_2 database. I want Reset to rewrite that setting first, replacing "=intrasell_daten_2;" with "=intrasell_test;". I keep one ClassSettings instance for that write and for the Aktiv write, and both writes happen before any DELETE.

The replacement includes the equals sign and the semicolon, so it only matches the whole database value. If the connection string ends without a trailing semicolon, or already names intrasell_test, it stays as it is. That is worth a look. Probably Sql and the app under test read the setting afresh, but I still need to check that they don't cache the connection. A test should assert that after Reset the setting names intrasell_test. The timer cleanup in CommandTests is only a small tidy into a TimersOff helper.